The general-options parsing code carries casts that do nothing: byte values cast to byte, and Convert.ToInt32 results cast to int. The same happens where the utility payload index is read. This clutters the code and raises analyzer warnings. Please clean it up without changing any parsed values.

In the general-options parser, the two test-time bytes are read with an explicit (byte) cast. The day is read as (int)Convert.ToInt32(...). Convert.ToInt32 already returns int, so that outer cast is a no-op. The byte casts only make sense if data holds some wider type. The neighbouring NoRepeaters = data[i++] and the bytes passed to ParseTestTime suggest data is probably a byte array, so those casts are identity conversions too. The same pattern shows up where the read index is initialised from Constants.ADDITIONAL_UTIL. That constant is probably already an int, but I should check its declaration. If it were an enum or a wider type, dropping the cast would not compile.

I'm only removing the casts. The order of reads, the ParseTestTime(byMSB, byLSB) call and the 2000-based year arithmetic all stay as they are. The compiler is the main check: if the elements of data are not bytes, the build fails. A test should parse a known options buffer and assert that the test time, repeater count and date are identical before and after.